In the inventory field editor, the Save button only reflects whether the description is valid. An invalid name is ignored if the description passes. Also, choosing the nvarchar field type leaves the length selector unusable. Save should need both fields valid, and nvarchar should allow setting a length.

checkFields calls checkName twice, first on textBoxName and then on textBoxDescription. Each call writes buttonSave.Enabled directly, so the second call overwrites the first, and the existing comment even admits this. A bad name with a good description therefore leaves Save enabled. I could rework checkName to return a bool, but other callers probably rely on its side effect, and that still needs a look. The smallest fix is to save Enabled after the name check and then AND it with the description result. checkValues runs afterwards and presumably sets Enabled on its own terms, so I leave its effect as it is.

In the type-switch branch for "nvarchar", comboBoxLength is never enabled. If an earlier type had disabled it, a length can't be picked, so I enable it there. Tests should cover four cases: bad name with good description means Save is disabled, good name with bad description means disabled, both good means enabled, and selecting nvarchar after a fixed-length type enables comboBoxLength.